Several line-drawing components misbehave. The spline follower's sideways offset grows or shrinks with the spline's speed at that point instead of being a fixed distance. A spline line renderer with no mesh line renderer assigned throws instead of reporting what is missing. The UI line's capped UV mode breaks on lines shorter than two caps. The mesh line renderer leaks every mesh it replaces, ignores points edited in place, and its stretch UV mode does not run 0 to 1 along the line. All of these should behave correctly and be covered by tests.

Today SplineToPosition builds its offset axes from the raw result of EvaluateTangent, so an offset of one unit becomes longer or shorter depending on how fast the spline moves at t. The follower assertion in the spline test encodes that scaled position. Once the tangent is normalized, the expectation becomes the true one-unit offset, which is (1.5, 0, 0), still turned along the spline. The "up" check does not change, because normalizing leaves the direction alone.

In SplineLineRenderer, the change check dereferences previousSpline.Knots and spline.Spline.Knots. When the component is enabled with a spline but no mesh line renderer, nothing has been read yet and previousSpline is null, so the property throws before UpdateLine can log. I would rather have an unset spline or an unread previous spline count as a change, so the existing logging path reports the missing field. That is simpler than guarding each caller. The test creates an unwired renderer, gives it the container, activates it, steps once and expects no exceptions.

In UILineRenderer's Caped mode, a line shorter than twice CapSize makes the two cap ranges overlap, so the UVs jump and the middle no longer maps to 0.5. I clamp the cap to at most half the line length, which keeps the middle at 0.5. A two-point line 40 long should give UVs 0, 0.5 and 1, and the doc comment should mention the clamp.

MeshLineRenderer has three problems. It assigns a fresh mesh without destroying the old one, so each rebuild leaks. I destroy the current sharedMesh just before assigning the new one. The test asserts that the earlier mesh reference is now falsy. The previous-points snapshot holds the same array, so writing line.points[1] directly never counts as a change. Storing a copy fixes that, and the test moves a point in place and checks that a vertex lands at (4, 1.5, 0), which is half the width of 3 above the moved point. Stretch mode currently multiplies u by width. It should instead divide by the total distance, and that total is only known after the loop, so I normalize the UVs in a second pass. A test checks that uv[3].x equals 1 at the far end. Copying the array on every update is a small cost that I accept for correct detection.